In the tutorial, a pause that comes just after the intro messages does not hold. The player loses tracking, the pause scene loads, and then gameplay carries on as if nothing happened. A pause at that moment should stay paused until the player returns.

In the tutorial track handler, the check on gui2D.completedMessages stays true once the intro messages finish, and nothing clears it. The existing comment says so: every frame after that calls ShowPoseMessages and starts another StartGame coroutine. If tracking drops right after the intro and the pause scene loads, one of those piled-up StartGame runs probably pushes gameState back to Playing. So the pause does not stick. Guarding StartGame itself is one option, but the real fault is that a one-shot event is treated as a level. I will clear completedMessages at the moment I act on it. Then the pose messages and StartGame run only once, and the comment needs updating to say that.

The new test starts the tutorial and plays until gameState is Playing. It then steps one frame with the skeleton NotTracked and plays on for 2 more seconds. It should pin down two things: the last loaded level is still "Pause_Scene", and gameState is still Pause. The test is meant to fail under the current per-frame StartGame behaviour.